When the hot activity award panel is rebuilt, for example when the activity is reopened or refreshed, the award items and sub-group panels from the last build linger. Items show in the wrong places, with duplicate or stale groups. A rebuild should start from a clean layout each time. It also must not throw when a config has no caption template.

The rebuild routine starts `itemListIndex`, `layoutX` and `layoutY` at zero and then walks the sub-group configs. It reuses entries from `itemList` while the index is in range and calls `CreatAwardItem()` once they run out. A reused item is never detached from the grid it sat in during the last build, so it stays parented to an old `awardUIGrid`. The old sub-group objects in `groupSubList` are never cleared either, so every rebuild stacks new groups on top of the old ones.

I'll begin the rebuild by hiding every pooled item and parking it under `groupContainer`, then destroy the old `groupSubList` objects and clear the list. When an item is reused, I'll reparent it to the current `awardUIGrid` and reset its `localScale` to one, since reparenting can leave the scale off. I'm pooling the items rather than destroying them to avoid creating them again on every rebuild. The caption step dereferences `config.subGroupAwardTpl`, so I'll guard it against null. A test should rebuild twice and check that the group count is the same both times and each item sits under the correct grid.